The attendance list on the registration details page is built by a nested class with the unclear name `dt`. Inside it, two labels are named `priceLabel` and `dateLabel`, yet one holds only the fixed "وضعیت :" status caption and the other is bound to `AtsType`. Neither shows a price or a date, so anyone reading or editing the row layout is misled. The class and its locals should have names that say what they hold. Behaviour must stay exactly the same, including the "PriceLb" and "DateLb" names other code may look up.

The nested class `dt` has a `LoadDataTemplate` method that builds one attendance row in code. The row has a caption label with the fixed text "وضعیت :" and no binding, a label bound to `AtsType`, and a status icon label, all placed in one grid row. The first two locals are called `priceLabel` and `dateLabel`, which matches the names they are registered under ("PriceLb", "DateLb"), not what they show. The comments already point out the mismatch. Renaming the class to `AttendanceCellTemplate` and the locals to `statusCaptionLabel` and `statusTypeLabel` makes the code readable without anyone needing those comments to decode it.

I will only rename C# identifiers. I will not touch the registered names or the `StyleId` values. Code that finds these labels through the name scope, or a platform identifier set from `StyleId`, probably still depends on "PriceLb" and "DateLb". Renaming those too would look tidier but could break lookups I haven't traced, so they stay, and the existing comments explaining the mismatch stay with them. The grid children keep the same columns (0, 1, 2 in row 0), the binding path stays "AtsType", and the style and font settings stay as they are.

The class is private and nested in `RegDetailsPage`, so its only reference should be where the page sets `HozoroghiabListview1.ItemTemplate = new DataTemplate(new dt().LoadDataTemplate)`. That reference has to switch to the new class name, or the project won't compile. I'll also check whether another partial part of the class declares `dt` separately, since it is marked `partial`. A test would build a cell through the template and check three things: the label under "PriceLb" has the status caption text and StyleId "PriceLb", the label under "DateLb" shows a bound item's `AtsType`, and the icon label is still in column 2.